Device discovery over UDP misses devices whose address starts with the PC's own address: with a local IP of 192.168.1.1, a device at 192.168.1.10 is skipped. Recovering a lost socket can also try to bind port 227 twice. Discovery should see every other device and recover cleanly.

In the receive loop, the code drops our own multicast echoes with `ipport.Contains(ip)` on the "address:port" string. That is a substring test, so any sender whose address starts with our IP is treated as us and never reaches `CEquipInfos.DicUdpClientInfo`. I'll compare `ipoint.Address.ToString()` to `ip` exactly instead. `ipport` stays the dictionary key. `Init` closes the old `UdpServer` but replaces `m_maxNumberAcceptedClients` without closing the old `Semaphore`, so each re-init leaks a handle. I'll close it first, null-safe for the first call.

When `UdpServer` is null, the restart path calls `Init` without checking anything. I believe a live receive thread rebinds the socket itself through InitUDP. Calling `Init` while that thread runs would then race it for the same endpoint. So I'll only call `Init` when `UdpServerThread` is null or not alive. The sibling UDP class has the identical path and needs the same guard. Tests should check two things: a device at 192.168.1.10 gets registered while our own 192.168.1.1 echo is ignored, and a restart with a live thread does not call `Init`.